The EPG grid control has its row text limits hard-coded in several places. Channel names and telecast titles are capped at three lines of font height when row sizes are computed. Telecast text is also inset by a fixed two pixels. These literals appear separately in the initial build of the channel list, in the single-row refresh path, in the batched row-update path and in telecast drawing. Anyone who wants to change how many lines a row may hold, or how much padding the text gets, has to find and edit every copy and keep them in agreement. Each of these settings should be defined once and used everywhere.

Right now the maximum text height is written out as `FontHeight * 3` in four places. When the row data is first created it sets both `p.maxNameTextSize`, from `m_ChannelNames.RectData.FontHeight`, and `p.maxRowTextSize`, from `m_Telecasts.Normal.FontHeight`. The refresh-row path sets `maxNameTextSize` again the same way. The pending-updates path, which runs when `m_ChannelListNeedReset` is false, builds its own `maxTextSize` for `RefreshRowData`. Separately, the telecast painting code shrinks the text rectangle with `Inflate(-2, -2)` before rounding its height down to whole lines. None of these numbers is tied to the others. If someone edits one and not the rest, the first build and later refreshes would measure rows differently, so row heights could jump after an EPG data update.

I'll replace the literal 3 with one named value for the line cap, and the literal 2 with one named value for the text padding. Then every path reads the same setting. I'm choosing class-level constants rather than properties for now, because the goal is consistency and the current behaviour must stay the same: three lines and two pixels. Exposing them as settable properties would also need invalidation and re-layout logic that doesn't exist yet. The channel-name width offset of 4 is a related literal, but it sizes the name column, not the row text, so I'm leaving it as it is.

Nothing outside this file should need to change. A regression test should check that row heights come out the same from a full `CreateRowData` and from a batch of row updates. It should also check that a title longer than three lines is still cut at three whole lines, and that the drawn text rectangle is inset by two pixels on each side, the same as before.